The helper that applies skin styles to text runs has an unclear name, `Typex_UI_Skin`. It does not match the naming of the rest of the Vallavan.Prism code and does not tell a reader what the class is for. Every formatter and view model that styles a `Run` calls it, so the odd name spreads across the UI code. I want the helper to have a clear, conventional name, with every caller updated to use it. Nothing visible should change: every run should look exactly as it does today.

Right now every styled `Run` goes through `Typex_UI_Skin.ApplySkin`. The overloads are keyed by `Skin.Type.TextElement`, `Skin.Header.TextElement`, `Skin.Code.Run` or `Vallavan.Services.WorkspaceQuery.CodeKind`. In `TypeDefinitionFormatter` that covers `typeToken`, the empty default-styled run placed before Option members, each option literal run, and the "Temporary " label for temporary records. `LabelFormatter` styles its separators, attributes, placeholders, dialog fields, line breaks and translated and untranslated literals the same way. The name works, but it reads as arbitrary. The class is only a set of apply-style helpers, so I'll rename it `SkinExtensions` in Vallavan.Prism.

I'm renaming in place rather than adding a second class that forwards to the old one. All the call sites are probably inside this solution, and a shim would leave two names for one thing. The change is mechanical, but the callers don't all reference the class the same way. Some use the bare name. One file has a using alias, `Typex_UI_Skin = Vallavan.Prism.Typex_UI_Skin`, which needs to become an alias for the new name rather than be left dangling. Some generated-looking view-model code in `h.ae` uses `Vallavan.Prism.` and `global::Vallavan.Prism.` qualified forms. I'll search for every spelling, including files I haven't opened, and let the compiler catch what I miss. Overload resolution has to stay the same, so each argument type must still reach the same overload.

Nothing at runtime should change. The tooltips, such as the option index text built with the invariant culture, the "Line break" and "Dialog field" tooltips, and `BaselineAlignment` settings, stay exactly as they are. A clean build is the main check. Beyond that, a test that formats an Option type and a label with placeholders and line breaks should show that each run keeps the same style and tooltip as before.